Three features that keep their files in the user data folder have no automated coverage: the tarot tools (spread draws, yes/no readings, numerology and the card of the day), the licence gate, and the way the alert bell sorts log lines into kinds. A regression in any of them would go unnoticed until a user hits it. I want tests that pin their current behaviour, including that no licence file is left behind when a bad key is rejected, that the daily card stays the same all day, and that ordinary noise never rings the bell.

The test file already covers the chain and SEC pieces, ending with a check that Form4Reader throws InvalidOperationException for a bad contact string. The tarot module, Licensing and Alerts have nothing, and all three write to or read from BotHost.UserDataDir. I'm grouping them in one new test class. The test run probably points that folder at a throwaway location, but I still need to check that, because these tests read and write state there.

For Tarot, I'm pinning observable facts and leaving the randomness alone. The "universal" spread should draw from the majors only. After Shuffle and Take over its positions, every card should be Major, and the six cards should all be distinct. Deck should still hold 78 cards. For YesNo I'm choosing cards whose answers are unambiguous: The Sun reads YES upright and NO reversed, The Tower reads NO upright and MAYBE reversed, and The Moon reads MAYBE upright. Numerology gets a sum that reduces normally (29 Dec 1990 gives 6) and one that lands on a master number (7 Feb 2000 stays 11), because keeping master numbers is the rule most likely to break. SoulUrge("Anna") should be 2.

The daily card needs to be stable within a day. Calling DailyCard twice should return the same card id and the same orientation. Tarot.Load().DailyDate should equal today in yyyy-MM-dd form, which proves the choice was saved. One edge case: a run that crosses midnight between the two calls could fail. I'm accepting that risk rather than injecting a clock, because the module offers no seam for one.

For licensing I'm only asserting outcomes. With no key present, Licensing.Current.Effective is Free and IsPro is false. A syntactically plausible key with a wrong signature should make Validate return null with an error that mentions the signature, and Activate should return false. A string that doesn't look like a key at all should fail with a message naming the expected THR1 prefix. After both failed attempts there must be no license.key in the user data folder, and IsPro must still be false. That last check matters most: a rejected key must not be saved.

Alerts.Classify takes a log level, a message and a flag, and returns an optional (Kind, Title, Body, Link). I'm covering one line of each shape. A simulated SELL of a whole position should be a Trade titled as a sale. A Kalshi purchase should be a Trade titled as a bet. A SETUP line for AAPL should be a Setup whose link targets that symbol. A "New signal" line should return null when the flag is false and Signal when it is true, so the flag is what gates signals. An ERROR about failing to close a position should be a Problem, while a vague error should return null, so the bell doesn't ring on every error. I'm adding a small local helper that projects the two Trade results to their kind and title, which keeps the assertions readable.

No production code changes. If any of these assertions fail on first run, that means behaviour differs from what I expect. In that case I'll read the implementation before touching either the code or the tests.